When the decoded file has overlapping position or mileage records, an entry whose timestamp exactly equals the current start boundary is not treated as an overlap. It is added again instead of replacing the earlier entry, which leaves duplicates. Overlapping records should replace earlier ones, including at that boundary.

In both decode loops, the per-minute position loop and the per-second mileage loop, the code compares `speedStartDate` against the record's timestamp (`dt` or `時間DT`). Only when `speedStartDate > dt` does it look up an existing entry to overwrite. For positions the lookup is `FindIndex` on the minute-formatted time. For mileage it is an exact `DateDT` match. `speedStartDate` probably marks the latest time already decoded. A record sitting exactly on that instant fails the strict comparison, skips the lookup and probably gets appended as a second entry for the same time. I'll change both comparisons to `>=` so the boundary instant is treated as overlap. I'm keeping the existing lookup and replace path rather than adding a separate dedupe pass. Both loops need the change together.

Tests should cover a position block followed by a second block starting 30 minutes later, and a mileage block followed by one starting 30 seconds later. Each should produce 90 entries. The overlapped timestamps should carry the later block's values, and the last position time should be 09:29. The mileage count should be 2.